When a unit damages itself through an effect, such as a self-inflicted hit or damage over time, the damage number and HP change in the battle animation depend on the effect's buffs. The damage can be shown several times or not at all. It should be shown exactly once per effect, whatever buffs the effect carries.

In the self-damage branch of the battle animation, the call to unit.TakeDamage (with the unit as both attacker and defender and success forced true) sits inside the inner block that also starts PlaySkillParticle for an effectAnimationId. That block is probably tied to the effect's buffs, perhaps a loop or a check on whether an animation exists. So TakeDamage runs once per pass: repeated when there are several buffs, skipped when there are none. The hpChange and damage values belong to the effect itself, so tying their display to buff iteration is wrong.

I'll keep the particle start inside the block, still not waited on, so every buff's visual plays. I'll move the yielded TakeDamage to just after the block, still inside the self-damage branch, so it runs exactly once and the coroutine still waits for it. A test should check that an effect with zero, one and several buffs each produces a single TakeDamage with effect.hpChange and effect.damage.